Editor code cannot find out whether the open project stores its recipes as XML files. Some dialogs and property pages act differently depending on the recipe file mode. Today each one would need its own way to look this up. They should get a single yes/no answer from the project object.

The class already holds a Communicator and raises GoToRequested. It has no way to report the recipe system's file mode. The value is kept in the "filemode" column of the recipe system's "RecipeSystemConfiguration" node. Other helpers in the project read configuration nodes the same way: they take a data page through GetDataPage with a fresh editor Guid, dispose it, and fall back to a default when something is missing. I'll follow that pattern rather than adding a generic getter. Callers only need a bool compared against RecipeFileModes.XML. The enum lives in the PDB property-object namespace, so I refer to it by its full name.

Edge cases: with no communicator, a null page, no rows, no "filemode" column or a DBNull value, the method returns false. The value is cast straight to int, so I should check that the column really holds an int. A test should cover the XML mode, a different mode, and each of these missing-data cases. Callers that need this lookup probably have to be switched over to it.